When I draw a new selection box, or resize one by a handle, on the region-selection surface, I can drag past the edge of the surface. The box then extends beyond the visible area, and the region it reports covers space that isn't on screen. Both drawing and resizing should keep the box within the surface.

In the pointer-move handling of RegionSurface, the Drag.New case builds a Rect from _dragStart to the pointer and normalizes it so the drag can go in any direction. The resize case adjusts x, y, right or bottom according to the letters in _handle, then normalizes the result. Neither case checks the control's Bounds, so a pointer outside the surface gives a box that spills past it. I'll intersect each normalized rect with a rect of Bounds.Size, which has its origin at the control's top-left. Clamping the pointer instead would also work, but intersecting the final rect covers every handle combination in one step.

The Drag.Move case translates _boxStart. It needs its own treatment, because intersecting there would shrink the box instead of sliding it, so I leave it alone for now. If the drag lies entirely outside the surface, Intersect probably returns an empty rect, so SetBox should still be checked with a zero-size box. A test should drag a new box and a resize handle past each edge and assert that the box stays within the surface's size.